The thread-safe observable collection can remove or report the wrong item when two threads remove at the same time. Removing by item can take out a different element than the one asked for, or fail even though the item was there. Removing by index can raise an event naming an item other than the one actually taken out. Concurrent removals by item and by index should each take exactly the requested element and report that same element in the change notification, so that listeners see an accurate account of what left the collection.

Today RemoveItem looks up the index under the reader lock and then calls UpgradeToWriterLock. RemoveAt and Move read the item at the index before upgrading. An upgrade may briefly release the lock, so another writer can get in between. The index found for an item can then point at a different element, and the item captured for the CollectionChanged event may no longer be the one that base.RemoveItem removes. The existing comment in RemoveItem already admits this gap.

The fix I want is to do the reads that matter after the upgrade. In RemoveItem I call IndexOf again under the writer lock and return false if the item has gone. Only then do I take removedItem and remove it. In RemoveAt and Move I read this[index] or this[oldIndex] inside the writer-locked block instead of before it. I could instead acquire the writer lock up front and never upgrade, but that changes the locking pattern throughout the class. Repeating the lookup keeps the existing structure and only moves reads across the upgrade point. The comments need rewording so they describe the new order. An index that goes out of range after the upgrade still throws, which seems right for RemoveAt.

The test should start two threads on a collection of 2000 strings. First they remove by item, each thread taking the even or the odd values. Then a fresh collection is built and each thread calls RemoveAt(0) half as many times. In both runs I assert that no thread failed and that the collection ends empty. I also assert that the OldItems gathered from the events, once sorted, equal the original items exactly, so no item is reported twice or missed.